The test checking that Verify Project reports whether the controller runs the project builds its own translated, published project by hand. The explorer tests do the same. I want it to reuse that shared setup so the steps live in one place.

Today VerifySaysWhetherTheControllerRunsTheProject starts with MainWindowTests.Fresh(). It then calls TranslateTests.Translated to get the press node and right-clicks "Publish" before clearing messages. The explorer tests are gaining a helper, ExplorerTests.Opened. It does the fresh window, the translation and a sequence of right-click menu items, and returns the node already cast to ControllerResource. Calling Opened("Publish") here removes the copy and gives me a typed press that Ui.RightClick should still accept, since the helper casts it from an UltraTreeNode. The type lives in QuickBuilder.ProjectResources, so this file needs that using.

The test still needs the main form for its later right-clicks and menu calls, and I take it from QBMain.MainForm. I read that reference before calling Opened. I still need to check that Fresh resets the same main form instance rather than replacing it; otherwise I should read it after Opened returns. The assertions after the setup stay as they are. The test should still pin down that Verify Project's messages say whether the controller runs the project.